The item screens have labels and states that no test covers. In storage, the equip button should show "장착" and stay off until a slot is picked. The sell count box should be titled "판매 가격". When buying a tonic in the shop, the same count box should be titled "가격" and show a price of 100. Without tests for these, a broken label or a wrong title on the shared count box could go unnoticed. The item tests should lock down this text and state.

In the storage test I open menuStorage/go and check only the Gact_Basic animation and the armor preview label before clicking Slot_000. Nothing checks the equip button before a slot is chosen. I want it pinned as "btnEquip: sprite, button off" with its child labelBtnEquip reading "장착". The assertion has to match the screen dump's nesting exactly, so the newline and indentation must be right. In the sell flow I click Slot_001, btnSell and numberBox/listenerLeft, then check input "2". That is the natural point to also require labelPriceTitle to read "판매 가격".

The count box is probably shared between selling and buying, so its title has to change with the context. The sell check alone does not show that. The shop test currently goes from menuShop/go straight to tabFurniture. I'll first open tabConsumption, pick "00 2035001", press listenerBuy, and assert "가격" followed by labelPrice "100". The 100 most likely comes from the item's data, so it is worth checking carefully.

After that I close the box with numberBox/listenerCancel instead of confirming. A confirmed purchase would probably send a packet and change gold and inventory. That could disturb the furniture steps and assertions that follow, which should still run as before. Canceling also checks that the box closes cleanly and the shop stays usable for tabFurniture. A short comment will explain why a tonic is touched in a furniture test.